`TopMessage.SelectNotValidated` returns every top message, validated or not, because it runs the same query as the select-all path. Callers that list messages awaiting validation see already-validated ones mixed in. It should return only messages that are not validated.

Right now `SelectNotValidated` builds a `TopMessage` and passes "SELECT * FROM TOP_MESSAGE" to `SelectInternal`. There is no filter, so the method name promises something the query never does. The existing comment even admits this. The fix is to filter in SQL, so the rows come back already limited and `SelectInternal` keeps handling the mapping as it does now. The filter has to agree with how the `Validated` getter reads the column. I take that to mean that a null or a value that is not positive counts as not validated, so the condition is VALIDATED IS NULL OR VALIDATED <= 0.

The null case matters. A plain VALIDATED <= 0 would silently drop rows where the column was never set, since a comparison with NULL is not true. Filtering after loading in C# would also work, but it pulls the whole table for no reason. A test should seed rows with VALIDATED null, 0, a negative value and a positive value, and confirm that only the first three come back. Callers of this method probably need a quick look to make sure none of them relied on getting every row.